When the lobby server goes away, the client notices only when it next sends a packet, which is the mail poll that runs every 30 seconds, so the disconnect dialog can take up to half a minute to appear. The loss should be noticed right away. The test should expect that.

The test LostConnectionIsReportedAndOkReconnects stops the server and then waits up to 31 seconds for ePID_InfoDlg. Its comment says the next packet, the mail poll, is what finds the closed connection. That means detection rides on outgoing traffic. A quiet client could sit on a dead socket until the poll fires. Shortening the poll interval would only narrow that window. What I want is for the receive thread to see the closed connection as soon as the read fails, and to raise the same disconnect dialog at once.

Only this test file changes, so the client's receive path probably already behaves this way, or needs to be checked for it. The test should then pin the quicker detection with a tight bound. I'll drop the wait to 5 seconds and update the comment and failure message. A regression back to poll-driven detection would then fail here. The rest stays as it is: the dialog text must still match #UI_INFODLG_MSG_ERROR_DISCONNECT, and OK must still reconnect to a new server on the same port and send CG_USER_RECONNECT.